The service rewrites its diagnosis XML file in place, so anything reading it at the wrong moment can find it empty or half-written. The service-start tests quietly treat that as "no status yet". The file should always be readable as a whole, and the tests should fail loudly if it is not.

Right now `DiagnosisStatus` wraps `ReadXml` in a try that catches `Xml.XmlException` and returns `String.Empty`. The comment there gives the reason: the service rewrites the file in place. The callers probably poll until the status matches, so an empty string just means "try again". That hides a real flaw in how the service writes the file. Any other reader of ServiceDiagnosis.xml would get the exception, and the test would even absorb a file that is truly malformed, timing out instead of reporting a parse error.

The proper fix is in the service's writer, so that a reader only ever sees a complete file. Replacing the file whole is one way to do that, and I still need to look at where the service writes it. Once that holds, I want the test to read the file plainly and let any `XmlException` surface. Other failures behave as before: a missing file was never caught, and a missing row still fails at the `Select(...)(0)` index. A test should read the file repeatedly while the service starts and updates it, and never get a parse failure.